The embedded connection snapshot defaults still use the old short names for native session state and link type, `NotInit` and `LAN`. The native enums now use the SDK's full `DORRONO_*` names, so the snapshot should default to the matching idle state and LAN link, and should build against them.

EmbeddedConnectionSnapshot sets SessionState to `dorrono_session_state_t.NotInit` and ActiveLink to `dorrono_link_type_t.LAN` when nothing else is given. The generated enums now use the SDK's own member names, and the session manager, the mock session and the new native tests all refer to `DORRONO_SESSION_STATE_CONNECTED`, `DORRONO_SESSION_STATE_IDLE`, `DORRONO_LINK_USB` and similar. The old short names are probably gone, so this record would no longer compile. The fix is to rename the defaults to `DORRONO_SESSION_STATE_IDLE` and `DORRONO_LINK_LAN`. I use the idle state, the same value the mock reports before a session starts, and I do not reach for `default`, which would make the start value depend on how the enum is ordered.

The doc comment about ActiveLink reading LAN before any session exists still holds, so I leave it as it is. Other places that use `NotInit`, `LAN` or the old `CONNECTED` names need checking. A test should confirm that a new snapshot reports the idle state and LAN, and that IsConnected, if it reads SessionState, is still false.